Timer and timeout values across the OneSocket code and related helpers are written as bare magic numbers: -1 for "never fire" and 30000 for the default request timeout. Intent is unclear, and the repeated 30000 risks drift between overloads. Make these values readable and consistent without changing behaviour.

In this file, the async callback path builds a one-shot Timer with a period of -1. When a response or timeout arrives, it stops the timer with Change(-1, -1) before invoking the callback and disposing it. The -1 means "infinite", but a reader has to know that, and the same idiom recurs in the throttling data layer, the tools cache and the OneSocket connection code. I'll replace each -1 with Timeout.Infinite. It has the same value, so behaviour doesn't change. Timeout comes from System.Threading, which these files probably already import for Timer. That still needs a check.

The hardcoded 30000 used as a default across many AsyncRequest and SyncRequest overloads also needs attention. I'll route every one through OneSocket.DefaultTimeout so the default lives in one place. That constant must exist on OneSocket with the value 30000 to keep behaviour identical. The comments that say "30000 ms" should probably stay accurate or be reworded. A test should check that default-timeout overloads still time out at the same point, and that a stopped timer never fires its callback.